The life trade popup is built twice, once in the area map scene setup and once in the stage scene setup, and each builder also keeps its own private helpers for number displays and sprite switches. The two copies already differ in small ways: the area map wires the raycaster through its own helper, the stage copy sets it directly. The popup is meant to be identical in both places, so any change now has to be made twice and can drift. One shared definition of the popup and of those two helpers should serve both scenes, with no change to what gets built.

Right now AreaMapScene builds LifeTradeController inline. It creates the "LifeTradePopup" popup, finds its window through the local Window helper, and wires the raycaster through OwnRaycaster, which stores the popup's GraphicRaycaster under "graphicRaycaster". It then makes five TradeButton_ buttons, with the first four labelled "Life" and the last "MaxLife". It makes six LargeTradeButton_ buttons, with the first labelled "Video", the next four "Life" and the last "MaxLife". It adds the close, coin-plus and view buttons, a "Coin" number, a "MaxLifePrice" switch and the itemGet reference. MainGameScene has its own BuildLifeTrade that does the same thing, except it looks up "Window" with transform.Find and sets "graphicRaycaster" directly. Both scenes also call unqualified Number and Switch helpers. The AreaMapScene versions are private statics at the bottom of the file.

The cause is plain copy-and-paste between the two scene builders. The popup, the number display and the sprite switch are all shared scene parts, not things that belong to one scene. SceneKit already holds the shared building blocks (Popup, Button, Image, Text, Rect, Set), so Number, Switch and a LifeTrade builder belong there as public statics. I considered having MainGameScene call into AreaMapScene instead, but that would couple one scene to another. Keeping two copies in step is the problem I'm fixing, so that option is out.

For the moved Switch, AreaMapScene's version fills "spriteScriptableObject" from its local Sprites() helper. SceneKit cannot reach that private helper, so the shared Switch creates the SpriteScriptableObject with ScriptableObject.CreateInstance directly. I need to check that Sprites() does essentially that, so the behaviour of the area map's switches stays the same. Sprites() itself stays in AreaMapScene because the tutorial still uses it for "spriteScriptable". Window() and OwnRaycaster() also stay, since the unlock, release and tutorial popups still use them. The LifeTrade builder uses transform.Find("Window") and sets "graphicRaycaster" from the popup's own GraphicRaycaster. That should match what Window and OwnRaycaster did for the area map copy, though I should confirm that Window is just that Find and that OwnRaycaster does nothing beyond setting the field.

Every Number and Switch call in AreaMapScene becomes SceneKit.Number and SceneKit.Switch. That covers the header's life, max-life, recovery timer and coin displays, the option menu's bgm and se sprites, the coins in the confirm, release and skip popups, the release cost, the character unlock sprite, the tutorial page and counters, and the help special block. The inline popup becomes a single SceneKit.LifeTrade(itemGet) call. The builder returns the controller, but the area map doesn't need it. MainGameScene gets the same treatment: its BuildLifeTrade goes away, and it probably loses its own Number and Switch copies too, which I'll remove if they are no longer referenced. Any other scene builder that keeps a private Number or Switch is worth a search.

One edge case is name clashes. If a scene still has a private static Number or Switch, the unqualified name would bind to it, so I'll qualify every call explicitly to keep it clear which helper runs. Button names and labels must carry over exactly, including the ternaries that pick "Video", "Life" and "MaxLife" by index. The controller presumably looks buttons up by array position. I also shouldn't change the popup's argument flags: the area map call passed no extra flags, and the shared one doesn't either.

A test should build each scene and check that the LifeTradeController has five tradeButtons and six largeTradeButtons with the same names and labels as before. It should check that "graphicRaycaster" is the popup's own raycaster, that "coinNumber" and "maxLifeTradePriceSprite" are set, and that "itemGetController" is the scene's ItemGet. It should also confirm that every Switch carries a non-null spriteScriptableObject.